The mask container's refresh handler and its shared dispatch routine name the parameter event-args type without qualification. That no longer matches how the IDevice and IPARAM events declare it, so the handlers stop lining up with the events and the build breaks. Mask refreshes should keep reaching the right container.

Right now DaldatorParamMaskContainer handles _device.ParamMaskRefreshRequired, and its handle__device_EVENT routine takes a bare ParamEventArgs. ParamLoaded and ParamUploaded also go through handle__device_EVENT, passing a ParamLoadEventArgs. The interfaces, Device, Param and the param list now all declare and raise their events with EventArgs.ParamEventArgs. A Handles clause needs a matching signature, so an unqualified name that resolves differently, or not at all, fails to compile. The same goes for the routine that takes the load args. I'm not sure why the bare name stopped working. Probably the type moved under an EventArgs grouping or clashes with another type of the same name. Either way, using the qualified form everywhere is simpler than adding an Imports alias in each file.

I'm only qualifying the refresh handler and the routine parameter. ParamLoadEventArgs stays bare because the interfaces still declare it that way. I still need to check that ParamLoadEventArgs derives from the qualified type so the load and upload handlers can still pass it in. I also need to check that "EventArgs." resolves to the project's grouping and not to System.EventArgs in this file. The routine still ignores events whose e.Param is not Me.Param, compared by reference. A test should call RaisMaskSetSateRequired on a param and confirm that only the container bound to that same instance reacts, and that containers bound to other params do not.